The game mode classes use meaningless local names like `array`, `num` and `flag`. Readers have to work out what each loop and counter means. Rename these locals across the mode classes so the intent reads directly, with no change in gameplay behaviour.

In GameModeSpitOut, both `testWinConditions` and `Draw` copy `midGame.playerList` into a local called `array` and loop over it by index. The name says nothing about what the array holds. The other mode classes have the same habit, plus counters named `num` and booleans named `flag`. In this file the only generic name is `array`, so I'll call it `playerList` to match the field it copies. I'll keep the indexed for loops and the local copy instead of switching to foreach or reading the field directly, so the control flow stays exactly as it is. That matters because the tie-break comment depends on iteration order: earlier players win ties.

The same pass needs to cover the sibling modes. That means `playerList` wherever the player array is copied, `slot` for the tuning-array index in constructors, and names like `leaderStarCount` or `ballsRemaining` where a `num` holds a real quantity. This is a rename only, so existing gameplay behaviour should stay the same. Any test should confirm that win detection and HUD countdown values come out the same as before.